Every time the G-buffer is rebuilt, for example after a resolution change, and every time a lost render target is recreated, the old GPU render targets are dropped without being released. Their video memory leaks until the finalizer runs. Repeated resizes should free the old surfaces right away.

Today CreateGBuffer simply assigns new arrays to m_PostProcRT and the other target fields, and the old RenderTarget2D objects are dropped. The same thing happens on the path that recreates a single render target: it builds newRT from rt2d's width, height, format, depth format, multisample count and usage, then overwrites rt2d without calling Dispose. Graphics resources hold unmanaged memory, so relying on the GC means the memory grows with every resize. My fix is to dispose the previous set before creating the new one. I use m_GBufferTargets being non-null as the sign that an earlier build exists, and I walk the post-process, ambient occlusion and G-buffer arrays plus the single lighting and saved-backface targets together.

Each array still gets a null check, because ambient occlusion targets probably may not exist under some settings. One thing I need to look at is whether an individual slot inside an array can be null, since the inner loop calls Dispose on each element without checking. In the recreate path I dispose rt2d only after newRT has been constructed from its properties. A test should confirm that calling CreateGBuffer twice leaves the first targets disposed and that recreation disposes the old target.